The Encyklopedia scene cannot be scrolled. Its list has a viewport, content and a scrollbar, but nothing links them, so the later dishes (such as the red kibble bowl) never come into view. Dragging the list from the viewport up toward the title should move the content up by that distance, bringing the later entries into view and hiding the first ones. The gameplay HUD's FPS counter is also built switched off. It should run, so that a test can read its text.

Today the Encyklopedia builder creates the Viewport at 600 by 400, puts a Content object under it and adds an EncyklopediaScrollbar, and it hands these to EncyklopediaContentBuilder. No ScrollRect joins them, so a drag on the viewport does nothing and only the entries that fit at the top are visible. I am adding a ScrollRect to the viewport, with the content as its content and vertical scrolling only, and assigning the existing scrollbar as its verticalScrollbar. The builder's OnScrollingContent should still react when the list moves, so I am hooking it to onValueChanged rather than adding a second path for scroll updates.

The content needs a fixed layout for a drag to mean something. I am anchoring it across the top of the view with its pivot at the top, a zero sizeDelta and a zero position, so the list hangs from the view's top edge. The test gesture is `drag Viewport EncyklopediaTitle`. For that to move the list by a known amount, the title must sit at a known height above the list, so I am keeping a reference to the title label and setting its anchoredPosition to (0, 400). The list then moves up by that distance. I still need to check that EncyklopediaContentBuilder grows the content's height to fit its entries. If it does not, the ScrollRect will clamp the content and it will not move.

The FPS text in the gameplay HUD is built and then deactivated, as a debug overlay would be in a release build. I am leaving it active so HUDFPS updates it. Tests should pin down three things. A fresh Encyklopedia shows the sausage bowl and not the red kibble bowl. After the drag it shows "Red kibble bowl (locked)" and no longer the sausage bowl. During gameplay the FPS text matches the Curr/Min format.